In the unit tests for the Fupla model's symbol handling, the out parameter filled by GetOrCreateSymbolId is stored in a local called `dummy`. The tests then assert on it with IsTrue and IsFalse, so it is not a throwaway value at all. The name hides what the assertions check: whether the symbol was newly created or already existed. I want the variable renamed in every test that uses it, so each assertion reads as a plain statement of expected behaviour. Nothing else in the tests should change.

Three tests in this fixture each declare a bool named `dummy` and pass it as the out argument to `_fupFile.GetOrCreateSymbolId(symbolName, out dummy)`. The trailing comment says it is true when the symbol was just created. Two of the tests expect an existing symbol and assert IsFalse on it. One expects creation and asserts IsTrue. The name suggests an ignored value, yet each test's outcome depends on it. A reader has to look at the comment or the method signature to see what `Assert.IsFalse(dummy)` means.

I'll rename the local to `created` in all three places. That covers the declaration, the out argument and the assertion. After that, `Assert.IsTrue(created)` and `Assert.IsFalse(created)` say what they mean without help. Another option is to use an inline `out var` declaration or a discard, but a discard is wrong because the value is asserted. An inline declaration may also depend on the language version the test project targets, which I'd still need to check. A plain rename keeps the same structure and carries no risk. I'll keep the existing comment, and leave its wording as it is, to keep this change small.

Each rename has to stay consistent inside its own test method. Because every test declares its own local, there is no shadowing or collision across methods. No production code changes, and the assertions keep the same polarity: false where the symbol already exists, true where it is expected to be created. The tests should still pin down that GetOrCreateSymbolId returns a non-zero id and reports the created flag correctly in both cases. Running the fixture afterwards should show the same results as before.